The mechanics model classes, such as HingeConnector and its nested RotationalActuatorHingeConnector, build their static ModelPath with a null cast explicitly to IEnumerable of TypePath. Similar registration code casts DefaultValue to Value. These casts are noise and make the code harder to read and keep consistent. The goal is plain calls that behave exactly as before.

Each model class builds its static ModelPath by passing the dotted model name through Path.Unsafe into a TypePath. The second argument is a null cast to IEnumerable of TypePath. In this file that covers HingeConnector and the nested RotationalActuatorHingeConnector. A cast like that usually exists to pick between constructor overloads, so dropping it is only safe if bare null still resolves to a single TypePath constructor. I need to check TypePath's constructors. If another two-argument overload takes a reference type second, plain null would be ambiguous and fail to compile. The sibling connectors and interactions use the same pattern, so I'll apply the same edit everywhere to keep them uniform.

The registration code in other connectors has the same issue. It casts t.DefaultValue and t.Origin.DefaultValue to Value when setting Origin, and RotationalPairConnector also casts t.DefaultValue before setting ValFn, Scope and LinqDataInitializer. Dropping those casts is correct only if DefaultValue's declared type exposes those members directly and accepts the origin's DefaultValue as Origin; that needs a look. The behaviour must not change. A check should confirm the project builds, that each ModelPath still carries the same path string with a null second argument, and that registration still links DefaultValue.Origin to the origin's default.